On Mono, clicking a toolbar button on the Cari Hareket form, such as Save or Close, does nothing. The buttons replay keystrokes, and F-keys and Escape never arrive there. Clicks should trigger the same action as the matching shortcut key, on every platform.

Today tsBar_ItemClicked in frmCariHareket passes the button's Tag string, such as "{F5}", to SendKeys.Send and relies on KeyPreview to route the synthetic key to the KeyDown handling. Mono's SendKeys delivers no F-keys or Escape, so on Mono a click never reaches KeyDown. I could special-case each button with a Select Case on the Tag, but that would duplicate the logic the KeyDown handler already holds, and the same pattern appears on many other forms. I prefer to raise KeyDown directly through OnKeyDown with a KeyEventArgs built from the Tag. A shared TagKey helper in mdlMain turns "{ESC}" into Keys.Escape, parses other braced names like "F5" through Enum.Parse, and returns Keys.None for an empty Tag.

An untagged item, such as a Help button, then fires KeyDown with Keys.None, which the handlers should ignore. That is worth checking per form. This click path now calls OnKeyDown on the form, not a key arriving through KeyPreview, so the form's KeyDown handler runs while a focused control's own KeyDown, such as txtCariKodu_KeyDown, does not. That needs a look. frmGunSonu and the other toolbar forms get the same one-line change. A test should click a tagged button and assert that the KeyDown branch for that key runs. It should also cover the Escape mapping.